Text from the server is being corrupted when it is shown in the app. Any word ending in "rn" before a space, such as "turn " or "modern ", or a word starting with "rn" after a space, is turned into a line break, and "rnrn" inside text does the same. Escaped line breaks sent as literal backslash sequences, sometimes with doubled backslashes, are still not reliably turned into a single line break. Wanted: escaped line breaks in either form become exactly one line break, real line breaks keep working, and ordinary words come through unchanged. This must hold on every screen that loads server text.

Every response goes through the same cleanup chain before the app reads it. In Eventos that happens for the event list, the affinities, the event detail, the per-event affinities and the two place-lookup results. The chain turns a real CR LF into the "saltoLinea" marker. In most places it also turns a literal backslash-n into the marker. It then drops lone CRs, swaps tabs for "tabulaZioa", deletes every backslash and unquotes arrays. Last, it turns "rn ", " rn" and "rnrn" into the marker.

Those last three replacements are guesses. They try to catch an escaped "\r\n" whose backslashes are gone, which leaves a bare "rn". But they cannot tell such a leftover from real text. So "turn on" becomes "tusaltoLineaon", and any word that has "rnrn" in it is broken too. The real problem is that escaped CR LF sequences reach the backslash-removal step still in their escaped form. I want to match them while the backslashes are still there, when they cannot be mistaken for a word.

So, right after the real CR LF step, I replace the escaped sequences directly. The doubled form (two backslashes before r and before n) goes first, then the single form (backslash-r-backslash-n). Doubled comes first because the single pattern does not match inside the doubled one. If I leave the doubled form to the later backslash-n step, that step eats only its tail. Once the backslashes go, a stray "r" is left in front of the marker. Probably that is the "r" users sometimes see before a line break today. Handling both forms before the backslash-n step gives one clean marker each time. With that done, the "rn" guesses have no job left, so I drop all three everywhere. I could instead narrow them with word boundaries or a regex. But any "rn" heuristic that runs after backslash removal still hits real words, so I would rather remove the ambiguity at its source.

Some points need care. The two place-lookup paths in Eventos, and the UnionAlmica paths, have no backslash-n step at all. There, an escaped "\r\n" used to be caught only by the "rn" guesses, so the new escaped-sequence step is what now turns it into a line break. I am not widening those paths beyond that. The real CR LF step must still run first, and the lone-CR removal must still follow, so nothing changes for plain line endings. Literal "\t" text is not part of this. The first UnionAlmica block only ever had the "rnrn" guess, and that goes as well.

This cleanup is copied rather than shared, so the same edit has to land in each copy. That means every block in Eventos, plus CalendarController, FiltroEspecialistasConsultas, Usuarios, DatosServicioOnline, Configuracion, Bienvenida, UnionAlmica and HomeUsuario. Other scripts probably carry the same chain, so I still need to search for "saltoLinea" across the project and make sure no copy keeps the old guesses. Where a copy has a comment describing the "rn" behaviour, that comment has to be replaced too, or it will describe code that is gone.

A test should feed the cleanup text holding words like "turn ", "modern ", " rna" and "rnrn". It should check that they come out unchanged. It should also check that a real CR LF, a single escaped "\r\n" and a doubled escaped one each produce exactly one "saltoLinea", with no stray "r" before it. Finally, it should confirm that a sample events or affinities payload still parses through JsonUtility with the same item count as before.